The customer detail screen no longer agrees with the rest of the app about the names of transaction statuses, transaction types, opening balance directions, installment plan statuses and licensed features. The services and the overdue helper now use one shared set of names, and this view model still uses older ones, so the build breaks. The ledger view, with its carried-forward balance, running balance, cancelled rows and opening balance row, must use the same vocabulary and the same rules as the balance services. Otherwise the detail screen could show a total that differs from the customer list and the reports.

The customer detail view model builds the ledger rows itself. It starts from the customer's opening balance, treating `OpeningBalanceType.Borc` as positive and `Alacak` as negative. With a start date set, it adds up earlier active entries into a carried-forward row. Without one, it adds an opening balance row when the type is not `Belirsiz`. Then it lists the remaining entries in date order. The list skips `Devir` and `Iade`. Only rows with `TransactionStatus.Aktif` move the running balance, and `Iptal` rows still show their amount in the debt or credit column. The view model also checks licensed features before loading risk and notification logs, and checks `InstallmentPlanStatus.Aktif` and `TransactionStatus.Aktif` before acting on a plan or a transaction.

The balance code elsewhere has settled on one set of names. Opening balances use `Debt`, `Credit` and `None`. Statuses use `Active` and `Cancelled`. The opening entries that the customer service writes when a customer is created are `OpeningDebt` and `OpeningCredit`. Real movements are `Borc`, `BorcDuzeltme`, `Tahsilat` and `AlacakDuzeltme`. The customer service, report service and overdue helper used to disagree among themselves, with names like `Receivable`, `Normal`, `Onaylandi` and `Posted`, and they now all use the shared set. This view model still refers to the old members, so it has to move to the new ones to compile and to match.

This is more than a rename. The exclusion filter matters. The opening balance is taken from the customer record, and the service also writes an opening transaction of type `OpeningDebt` or `OpeningCredit`. Both the carried-forward sum and the listed rows must therefore skip those two types, not `Devir` and `Iade`. Otherwise the opening amount would be counted twice. Excluding the opening types in both places keeps the carried figure and the visible rows adding up to the same total, which is what the existing comment asks for. It also matches the filter now used by the customer list balance, the report balance and the overdue helper. I keep the debt and credit classification inside the loop as it is, since it already uses `Borc`/`BorcDuzeltme` against `Tahsilat`/`AlacakDuzeltme`, the same as the services. The Turkish comment above the list filter still mentions devir and iade, so it is worth correcting while I am here.

The feature checks need the current `ProFeature` names. The risk badge gate becomes `CreditLimitRisk`. The notification gate has to be rewritten with the names the license enum now has. It takes two conditions, so I need to check which members exist now for payment confirmation and for messaging, and make sure both sides of the check stay meaningful rather than testing the same flag twice. The user-facing strings "Aktif" and "İptal" in `StatusStr` stay as they are. Only the enum comparisons change.

Edge cases to think about. A customer with `OpeningBalanceType.None` or a zero opening balance gets no opening row. A cancelled opening entry should not matter, because opening types are filtered out either way. When `IncludeCancelled` is off, only `Active` rows reach the list. When it is on, a `Cancelled` row shows its amount but leaves `RunningBalance` unchanged. With a start date, the carried row must ignore cancelled entries and opening entries that fall before the date. Installment payment stays blocked unless the plan status is `Active`, and the transaction action still returns early for anything not `Active`.

Tests should cover a few cases. A customer with a debt opening balance and a matching `OpeningDebt` entry should end with a final running balance equal to the customer service's list balance. The carried-forward figure plus the filtered rows should equal the unfiltered total. Cancelled rows should show their amount without changing the balance. A credit opening balance should start the running balance negative.